In the car showroom, tapping the next arrow never moves past the second vehicle, and tapping the previous arrow pushes the row further the wrong way instead of back. Players cannot browse the full lineup. Next and previous should step through the vehicles one at a time in both directions. Also, lifting the accelerator and pressing brake should leave the car braking, not still accelerating.

In SelectCar, the "nxt" branch increments clickCount and then immediately sets it back to 1. So every tween targets x = 1 * -increase, and the row stops at the first offset no matter how often the player taps. I will remove that reset so clickCount keeps counting up to its cap of 7. In the previous branch, when clickCount is at least 1, the tween targets Bikes.transform.position.x - increase, which moves the row further in the "next" direction. It should add increase. The existing test never caught either bug: it tapped next once and previous once by screen coordinates, and a single tap of each produced the expected -30 and 0 values with or without the reset.

I will make the test tap the "nxt" and "prev" objects by name, since that is sturdier than coordinates. It taps next twice and expects -60, which proves the counter accumulates past one step. Then one previous tap should return the row to -30. In the multi-touch test, after releasing and pressing brake I will also assert that isacc is false. The input script that clears the accelerator on release still needs a look.